When the boss zombie dies in the middle of an attack, the attack animation can override the die animation. Also, when its target is refreshed (e.g. by a shockwave), an attack already in progress keeps running, and a second attack can start alongside it. A dead boss should also ignore target refreshes. The boss should die cleanly and attack only once at a time.

Right now the death branch in Update sets state to Dead and clears isLive, but an attackAction coroutine that is already running keeps going. Its clip can then play over the die animation. OnUpdateZombieTarget only resets action to Action.none, and it does this even for a dead boss. The coroutine started earlier keeps running. Once Update sees action as none, it can start another attack, so two attacks overlap. currentAnimationName still holds the old clip, so the state clip probably isn't replayed.

On death I'll stop only "attackAction" by name. The death branch probably starts its own coroutines right afterwards, so StopAllCoroutines there would be wrong. In OnUpdateZombieTarget I'll return early when the boss is Dead. Otherwise I'll call StopAllCoroutines, because an attack, hit or roar may be running, and clear currentAnimationName so Update replays the state clip. The other zombie AIs need the same fix. A test should check that a boss killed mid-attack ends on the die clip, and that a target refresh during an attack leaves exactly one attack running afterwards.